A new lobby test needs to stand up the same roulette wheel of gem prizes and the same level-1 general that the hero shop tests already use. It should reuse those fixtures so both suites agree on the data, instead of keeping its own duplicate copies.

In HeroShopTests, the General fixture (unit kind 1021, level 1, 10 experience) and the Prizes helper are both private statics. Prizes fills the eight roulette rewards with gem prizes of step times one to eight, and it marks the third as taken when take3 is set. The new Esc test in LobbyMenuTests feeds the server a roulette notify, a general table whose slot holds the general's kind, and an object list carrying that general. Because of the access level, it cannot reach either fixture today.

I could copy both into the lobby tests, but then the two suites could drift apart on unit kind or prize shape. Moving them into a shared helper class would mean more churn than this needs. Making both internal keeps them where they are, changes none of their contents, and lets the other test class in the assembly call HeroShopTests.General and HeroShopTests.Prizes directly.